The eigenface model gives poor results, and at times no usable ones at all. Training stores each sample's difference from the mean face without its sign. Each eigenface mixes the samples with the wrong weights. Its scaling divides by a sum that can come out as zero. The result is then squeezed into bytes, so negative values are lost. I want eigenfaces that properly represent how the training faces vary around the mean, with signed values and no division failures, so that face/non-face distances mean something. The temporary mean-face bitmap built during comparison should also be released.

Right now training builds `imContraste` as a byte array and fills it with `Math.Abs(imagenMedia[r, c] - pixel)`. A pixel brighter than the mean and one equally darker look identical, so the data no longer varies around the mean. When each eigenface is formed, the weights are read as `V.GetElement(n, m)`. That is row n of V, while an eigenvector is a column, so `V.GetElement(m, n)` is what I need. The normaliser `sumDe` adds `255.0 * V` with signed weights. Those can cancel and sum to zero or close to it, which makes `255.0 / sumDe` blow up. Finally the value is cast to `(byte)`. Negative or out-of-range results get mangled instead of kept, and `autoCaras` holds byte arrays.

My fix keeps signed data from start to finish. `imContraste` becomes an int array holding `imagenMedia[r, c] - pixel` with its sign, using the same subtraction order as before. The eigenfaces are stored as `double[,]` and keep the raw `sumNum`. I could have moved the values into 0..255 with an offset so they still fit in bytes. That would put a constant term into every projection and throw away precision, and nothing about storing them requires bytes. For the normaliser I sum `Math.Abs` of the eigenvector entries. For any nonzero eigenvector that is positive, so the division is always defined, and the eigenface keeps the sign of each pixel.

The cast in `calcularProyeccion` has to change to `(double[,])` as well, or it throws at runtime, since `autoCaras` is an untyped `ArrayList`. Anything else that reads `autoCaras` as byte arrays, such as code that displays an eigenface, still needs a look, and display would need its own rescaling. While in this area, the comparison method builds `bmpMedia`, hands it to `imMedia` and projects it. After that it is only garbage, so I dispose it once the projection exists. Before I do, I need to check that `setImage` copies the bitmap or that `imMedia` is not used again, because if it holds the same reference, disposing early would break it.

Tests should cover three things. With at least two differing samples, some eigenface pixels come out negative. Flipping a sample's brightness around the mean changes the difference image rather than leaving it unchanged. No eigenface contains NaN or infinity, even when an eigenvector's entries sum to roughly zero. A small hand-built training set with a known V would also confirm that columns, not rows, weight the samples.